Every job test class carries its own copy of the same helper: start the Player on a job file in the Jobs folder, fail on "Exception", and trim the output to begin at a given command. The copies have already drifted apart. One shared way to do this is wanted, so each class stops repeating it.

In PartnerJobTests, Job builds the path to Jobs/name.txt from the caller's file path. Run then creates a StartTests, calls RunPlayer, strips "\r", asserts that no "Exception" appears, and cuts the output at "> " + from. The other job test classes repeat this with small differences. Some strip "\r" after the substring and some not at all. Inventory uses try/finally where the rest use using. The menu tests skip the trimming. Lobby job 8 inlines the whole thing for level-8.txt. I'll move it into one static StartTests.Play(file, from), with from optional so the menu tests get the full output. Each class keeps its small Run or Play wrapper, and the System.IO and CompilerServices usings go.

Play has to find the Jobs folder itself, probably through its own CallerFilePath. That works only if StartTests sits next to Jobs, which still needs a check. I also need to confirm the helper strips "\r" for every caller. Those that never did, such as FishTank and Inventory, would then match "\n" split points differently on Windows. The existing job tests are the check: they must pass unchanged, including the level-8 split on "> show FlowNavigation/Popup\n".